The ads callbacks in AdsButtonObservable and its sibling handlers take parameters named item1 and item2. These names say nothing about what the values mean. The callbacks should read clearly as the ad state and the ad result, so the reward logic is easy to follow and review. Behaviour should not change.

OnAdsStateChange in AdsButtonObservable receives an AdsState and an AdsResult under the names item1 and item2. Those names are probably left over from a tuple-style subscription. The body checks for AdsState.Closed and reports AdFinish to AnalyticManager when it exists. It then pushes true into rewardSignal for Rewarded and false for Error or Skip. With names like item1 and item2, that branching is harder to read than it should be.

I'll rename the parameters to state and result, which match their types. A tuple or wrapper type would be heavier and would touch the callers' signatures, while a rename leaves the delegate shape alone. The same handler shape appears in AdsButton, AdsBox, AdDoor and CutSceneManager, so I'll rename those too for consistency. AdDoor also uses the names in its Debug.Log string. Every comparison and branch stays the same. The existing behaviour for Closed with Rewarded, Error and Skip is worth keeping under test as a check, but there is no new logic to test.